The drag-wheel steering control, where a knob slides along a horizontal bar, still runs on the old GUI and input API while the other car controls are being moved to the new one. Its output is also unreliable. The steering value is a raw pixel-based number, its range and sign change when controls are flipped, and it does not return to centre. The control should use the new API and report steering as a value from -1 to 1, with 0 at the bar's middle. It should read touches relative to itself, and the knob should snap back to the middle when the control is disabled.

Right now the control builds `_bar` and `Wheel` with `Point` sizes taken from `Manager.TouchSize` and textures from `Manager.Resource`. It reads touches through `End`, `Canceled`, `BeganHere` and `Touch.TouchType.Down`, and it gets the flip preference from `Manager.Instance.GetService<GamePreferences>()`. None of that matches how the rotating wheel, the standard pedals and the drag throttle are now being built. Those use `GE.ImageManager` pictures, `FixedSize`, `Vector2` positions, `TouchState`, `IsHandlingInput` and `PMApplication.Preferences`. This control has to follow the same API or it stops fitting in.

The steering value is the real problem. `_CalcMinMax` computes the limits from the knob's current `Position.X` and from `_bar.SizeOutOfParent`, so the result depends on where the knob happens to sit. `_value` is the knob's position plus `Manager.TouchScale`. When flipped, the knob width is also added and the whole thing is negated. The comment in that code already admits that range and sign differ between the two cases. When disabled, the knob goes to (0, 0), the bar's left edge, not its centre. The sizes look swapped too: the knob is 1.8 by 0.45 touch units and the bar is only 0.95 touch units.

My plan is to make the geometry fixed. The bar becomes 1.9 by 0.45 touch units and the knob a 0.45 square. The limits become constants in the knob's right-edge coordinates: `4 + Wheel.Size.X` and `_bar.Size.X - 4`. The touch X comes in world space, so I subtract `_parent.RenderNode.WorldBounds.MinX` before clamping. The value is then the distance from the knob's centre to the bar's centre, divided by half the travel. I worked it through. At the left limit the knob's left edge is at 4, which gives exactly -1. At the right limit it gives +1. The disabled position, `(_bar.Size.X - Wheel.Size.X) / 2`, gives 0. That keeps the value in the same -1 to 1 range the rotating wheel already reports.

The other fix I considered was to keep swapping min and max for flipped controls and keep `_bar.FlipPoint`. That is not the source of the sign mismatch, which comes from negating `_value`, and this new API may not have a flip point at all. So the setter will only record `_isFlipped` and recompute limits. Whether flipped steering is mirrored elsewhere, in the layout or by whoever reads the value, still needs a look before I rely on it.

On touch handling, a `Pressed` touch on the bar captures and now also sets `IsPressed`. Steering still starts with the next event. A `Released` touch clears the capture. I am dropping the old off-screen check that compared the negated touch position with the render bounds, because the clamp already keeps the knob on the bar. The handlers for other buttons switch to the same states. `_bar.IsHandlingInput` must be set or the bar will probably get no touch events. The tilt moves to `RotationInDegrees`, so with the value now bounded the knob tilts at most 15.75 degrees. I am also dropping the `Helpers` import and adding an `Element` alias, because `Element.Image` and `Element.Button` are used throughout.

Tests should pin down these cases:
- A touch at or past the bar's left limit gives -1, one at or past the right limit gives +1, and one at the centre gives 0, all with a parent that is not at world X 0.
- Disabling puts the knob at the middle and sets `_value` to 0.
- Flipping twice leaves `_dragWheelMin` and `_dragWheelMax` unchanged.
- A released touch clears `_capturedTouch` and `IsPressed`.